Every UI test has to call Kit.Register() after App.Start, and some tests patch parts on top of that: estimates on Displacers, displacement settings, a samurai partlist. Tests that forget a step end up with a missing or partial kit. The test kit should be ready as soon as the app starts, already carrying these settings, so no test has to set it up by hand.

At present OpenPrintSettings in ServiceTests starts the app and then calls Kit.Register() before it sets the network prefs. The same call appears in the start helpers of BuildTests, PrintTests and EditorTests. PrintTests also passes a lambda that adds Displacer estimates, and EditorTests configures the arm's Displacer and registers a partlist. Model builds its saved parts with Kit.FilePart. All of this makes each test rebuild the kit, and the setup is spread across files.

I plan to make the kit part of app startup, probably somewhere App.Start or the test resources reach, with the estimates, displacement settings and partlist built into it. The file-writing helper moves to ModelFiles.FilePart, and Kit keeps only the part ids. So in this file I drop the Kit.Register() call and point Model at ModelFiles.FilePart. The other test files need the same edits. A test should check that the print settings still see the kit parts without any registration.